In the group manager view model, several local variables, loop variables, lambda parameters and one method parameter have names that are either throwaway letters (a, s) or misleading. Examples are a dialog result called showDialog, a loop variable that just repeats its type name, and a parameter called connector that is really connector info. This makes the parsing, dialog and deletion code harder to read and review than it should be. The names should say what each value is. Behaviour must not change, including the validation messages and how groups are built.

The view model works fine, but its naming slows readers down. The main-dispatcher delegate that removes items from diagramItems loops with a variable called selectableDesignerItemViewModelBase. That only restates the type, when the value is really an item being deleted. The new-group-name search checks ToolBoxViewModel.GroupList.All(a => a.Name != result). In ParseDiagram-style validation, groupItems.Any and connectedUserItems.Any use "a", and the Select that feeds the Group constructor uses "s". The nullable bool from _visualizerService.ShowDialog is stored in a local called showDialog, which reads like an action and not a result. ItemsToDeleteHasConnector takes a FullyCreatedConnectorInfo but names it connector, hiding that the method reads its DataItem.

I want to rename these in place to itemToDelete, group, item, dialogResult and connectorInfo. I'm not restructuring anything. Changing the logic, for example folding the HasValue && Value check into a == true comparison, would be a different and riskier change. Keeping it a pure rename means reviewers can confirm that nothing moves. The lambda named group in the name-generation loop needs care. I should check that no local or field called group is in scope there. One is in scope in the parsing method through the out parameter, which is why I use item there instead. In that method, group is the out parameter assigned by new Group(groupName, ...), so giving the lambdas that name would cause a compile error or confusion.

ItemsToDeleteHasConnector is private, so renaming its parameter affects only its own body. I should still search the file for any named-argument calls (connector: ...), which would break. The other renames are locals scoped to a lambda, loop or block, so nothing outside needs updating. No other file should need edits.

Because the behaviour is unchanged, existing tests should pass as they are. What matters is that they keep pinning these down. Name generation returns the first NewGroupN not already in GroupList. Empty group text triggers NoGroupNameError and empty user text triggers UserItemHasEmptyEmailError. A successful parse builds the Group from the connected users' Text values. The dialog branch runs only when the result is true. If any of these lack coverage, I'd add a check before the rename so the refactor is verified against it.